In the service that builds the grouped service-order list, every method names its grouping query `listaAgrupada2`. The "2" implies there is a first version nearby, but there isn't one. The name misleads anyone reading the code, and it gets copied each time the pattern is reused. It fits with the other naming slips being cleaned up in the project, such as the misspelled jobs class and the maintenance-process flag. The goal is a plain, accurate name in every method that uses this grouping. Behaviour must not change in any way.

Four methods in this service share the same shape. Each loads or filters a `minhaLista` of exam rows, then groups it by `OsSerie` and `OsNum` into a local called `listaAgrupada2`, selecting the group key and the status of the first row. It then calls `ToList().ForEach` on that result to fill a `List<OsAgrupada>` named `listaOs`. In each method the local is used only twice: once where it is declared and once where it is turned into `listaOs`. No `listaAgrupada` or `listaAgrupada1` sits beside it, so the suffix conveys nothing and suggests an earlier query that isn't there.

The fix is to rename the local to `listaAgrupada` in all four methods. I considered pulling the repeated grouping-and-mapping into a shared helper, since the four blocks are nearly the same. That would change structure and widen the risk, though, and the task is limited to naming. A helper can come later as its own change. Each local is scoped to its own method, so the rename can't clash between methods. I still need to check each method for any other variable already called `listaAgrupada`. The query is `var`-typed over an anonymous type, so the compiler will catch any use I miss. A search for `listaAgrupada2` across the project will confirm nothing outside these methods refers to it, and as a method local nothing should.

The same cleanup touches the jobs file. There the class `JobsHanFire` becomes `JobsHangFire`, and the local `processosManuntecao` becomes `processosManutencao`. The config key "ProcessosManutencao" was already spelled correctly, so settings are unaffected. Every caller of the static class, probably the startup code, has to move to the new class name or the build fails. I'll search for `JobsHanFire` everywhere to find them.

Nothing observable should change, so a test's job is to prove equivalence. For each of the four methods, a test should feed in rows with several exam lines per `OsSerie`/`OsNum` pair. It should then assert that `listaOs` contains exactly one `OsAgrupada` per pair, carrying that pair's number and series and the status of the order's first row. Tests like that, if they exist or once written, should give the same results before and after the renames.